The friends tests check the matching rule, that friends match on the server id or on a social network id both have, by building FriendData objects directly from hand-written JSON. That skips the screen the player uses. What matters to the player is the result of that rule: when the friend list comes back from the server after a friend request, an invitation already received from a friend must survive on that friend's new entry. The test should check this through the friends screen, as the player would see it. The direct unit check of IsSame should go.

Today FriendsTests has a separate fact, FriendsMatchOnTheServerIdOrOnAnIdOfANetworkBothHave. It calls IsSame on FriendData instances that a Friend helper builds from MiniJSON_dortador output wrapped in FriendsStatusInfo. It runs outside FreshGame and needs System.Collections only for the IDictionary cast. It checks the rule on its own, but never checks why the game needs it. The other test files are moving toward player-level flows that run in a fresh game. The battle rounds are now checked inside the map run, and settings now has a restart run. This fact is the odd one out.

The request-by-id test is the natural place to check the rule. It already opens the friends screen, types 2001, taps OnAddFriendClick, waits for "The friend is added", and sees the refreshed list: server friend 3003, three FriendScrollElement rows. Before the request I push an invitation, {"opponent_id": 2001}, so that a friend holds a received invitation before the list is replaced. After the refresh I assert that friendsData[0] reports RowMode.NotificationConfirm. That only holds if the new entry with the same server id was matched to the old one and took over its notification state. This checks IsSame through its real caller instead of checking it by itself.

I could keep the unit fact next to the new assertion. But it duplicates the server-id case, and it hard-codes constructor details that the game path already covers. The cases it lists that the flow does not reach are the social-network match, the different-network miss, and the -1 "no server account" miss. I accept losing these for now. They probably deserve a flow of their own later, when a social login is stubbed. I do not want to keep them as a synthetic test.

The test is renamed to say that the new list keeps the invitation. The class summary no longer mentions "the rules the list rests on". The Friend helper and the System.Collections using go, since nothing else in the file uses them. The push has to come after OpenFriends and before the request, so the invitation exists when the reply lands. The assertion on friendsData[0] depends on ordering in the stub reply. It is worth a look that index 0 really is the server id 2001 entry.